The email-queue processing misjudges attachments and sometimes fails without saying so. A supported-types setting such as "pdf,png,docx" wrongly accepts a ".doc" file, while an upper-case "PDF" is treated as unsupported. Emails with no regarding record are never queued. A file with no name, or a name that ends in a dot, silently cuts the size scan short. When several emails are processed on different threads, one email can be recorded with another email's sizes. Every email should be queued with its own correct sizes and a correct supported/unsupported verdict, and real errors should surface.

Today the supported-extension test lower-cases the configured list and then asks whether it contains the extension as a substring. That has two faults. "doc" is found inside "docx", so a type the admin never listed counts as supported. And only the list is lower-cased: an attachment named "CONTRACT.PDF" yields "PDF", which is not in "pdf,png", so it is rejected. The fix is to split the setting on commas, trim each entry and compare whole entries to the extension with a case-insensitive comparison. The same pattern appears twice in the utility project, and I want both projects to give the same verdict, so I change them together.

The per-email sizes are kept in static fields, EmailMinFileSize, EmailMaxFileSize and EmailTotalFileSize. The attachment scan writes them and a later step reads them back. If two emails are handled at once on different threads, they overwrite each other's values. I could pass the sizes back as return values, but callers rely on ResetEmailFileSizes and the fields as they are. Marking the fields [ThreadStatic] keeps that shape and gives each thread its own values. One catch is that a [ThreadStatic] field's initializer only runs on the first thread that touches it. That is fine here because zero is the default anyway, and ResetEmailFileSizes stays the explicit way to clear them.

AddEmailToQueue reads regardingobjectid and dereferences it directly, so an unfiled email throws and never reaches the queue. Falling back to an empty EntityReference writes Guid.Empty and a null logical name instead. In the attachment loop, a null filename makes the Contains call throw. A name like "scan." passes the Contains-dot and length-over-2 check, but Path.GetExtension returns an empty string for it, so Substring(1) throws. Defaulting the filename to empty and using TrimStart('.') handles both. Both of these exceptions were swallowed by an empty catch, which left the sizes from the interrupted loop as if they were complete. I am turning that catch into a rethrow so that real failures, such as a query that cannot be run, reach the caller.

The utility project has the same weak spots: null regarding and object references, null filenames, Substring on an empty extension, and an empty catch. I make the same changes there. Its other Substring(1) call, on AttachmentExtension, stays untouched and is probably still worth a look. Callers of the attachment scan now receive exceptions they never saw before, so their handling needs checking.

Tests should cover several things. An unfiled email should be queued with RETRY status. Seleucus should treat "PDF" as supported and "doc" as unsupported against a list containing "docx". Chanakya should measure sizes correctly for an email whose attachments include an extensionless file, a trailing-dot name and a null filename. Sizes measured on one thread must not leak into another email processed on a different thread. A service that cannot read activitymimeattachment should now produce an error rather than silently zero sizes.